Several identifiers in the Weltavex scripts are misspelled or oddly named. Examples are the public static flag `Obb_Download_FLag` on `KPlatformNew`, the local `robongActivity` used in the Android helper methods, and private handlers such as `GameStatuesChangeHandler`, `GameStausChangeHandler`, `ColorChangehandler`, `DataRrefresh`, `TranditionalChecked`, `UkrianianChecked` and `PortugueBRChecked`. These names are hard to search for and read, and they invite copy-paste mistakes. They should follow normal spelling and C# casing conventions, and behaviour should stay exactly the same. The public flag is read from other scripts, so every use needs to stay consistent.

This class has a public static bool named `Obb_Download_FLag`. It starts false and is set to true right after `_Downloader.FetchOBB()` runs. Another script reads `KPlatformNew.Obb_Download_FLag` and, while it is set, keeps re-adding a one-second timer through `WTimerManager.AddTimer(1, CheckObbCB, this)`. The name mixes underscores with a stray capital L, which goes against the PascalCase used for the other public members. The Android helpers that get the class name, the package name and `GetVersionCode` all fetch `currentActivity` from `com.unity3d.player.UnityPlayer` into a local called `robongActivity`. It is unclear what that name is meant to refer to, and the object is simply the current activity.

I'm renaming the flag to `ObbDownloadFlag` and the local to `currActivity`. This is a pure rename. The JNI lookups, the method signatures, the `using` disposal, the `Debug.LogError` text and the `versionCode` read all stay as they are. I'm choosing a rename over adding a property or a deprecated alias. An alias would leave two names for one piece of state, which defeats the cleanup. A property would change a field into a member with different semantics for no benefit.

The flag is public, so every reader and writer has to move together, or the build breaks. That covers the OBB presence check in the other script and the assignment here. I still need to search the whole project for any remaining `Obb_Download_FLag` uses. That includes editor scripts and anything guarded by platform defines, because code inside an inactive `#if` block would not fail to compile until that platform is built. The local variable is confined to each method, so renaming it carries no risk beyond those bodies.

The same pass fixes the misspelled private handlers in the other scripts: `GameStatuesChangeHandler` and `GameStausChangeHandler` become `GameStatusChangeHandler`, `ColorChangehandler` becomes `ColorChangeHandler`, and `DataRrefresh`, `TranditionalChecked`, `UkrianianChecked` and `PortugueBRChecked` are corrected as well. Each of these except `DataRrefresh`, which is called directly, is subscribed in code with `+=` or `AddListener`, so each subscription and call site has to be renamed with the method. I should still check that no handler is wired by name somewhere the compiler can't see, such as a serialized UnityEvent in a scene or prefab, `SendMessage`, or reflection. A rename would silently break that kind of hookup. I also want to confirm that any matching `-=` unsubscriptions elsewhere are updated.

There is little to test beyond compilation, since nothing changes at runtime. A useful check is that after an OBB fetch the flag reads true and the one-second presence retry still reschedules. The language toggles, theme change and status-driven resets should still fire their handlers exactly as before.